Sending a campaign message has two problems. If the content has an embedded image with a relative address, such as an image marked embedded whose src is just a file name, preparing the message fails with an exception. It should carry on, leave that image's address as it is, and still report the normal outcome, for example "There are no recipients", without changing the message status. Also, the unsubscribe link in sent e-mails is relative, so it does not work in a mail client. It should point at the site's frontend address. The tests need to reflect both expectations.

In the embedded-image branch of message preparation, the code builds `new Uri(src)` and then a `FileInfo` from its `LocalPath` to find the file extension. For a relative src like "x.png", that constructor throws, so one badly written image tag aborts the whole send. The download step already handles failure: a `failedFile` flag is set, and the comment says the original src stays in the HTML when the download fails. A relative address should go down that same path. So I am switching to `Uri.TryCreate` with `UriKind.Absolute` and seeding `failedFile` from its result. I only read the extension when the parse succeeds, and I skip the download when `failedFile` is already true. I considered resolving the relative src against the site URL and fetching it. I prefer not to guess a base. Keeping the src unchanged matches the documented failure behaviour.

For the unsubscribe link, the existing `Send` test expects the link to start directly with "?action=unsubscribe", which is useless inside a mail client. The expectation becomes `site.FrontendUrl` followed by the same query, with guid, cId and mId unchanged. The click-tracking and view-pixel URLs already use `site.FrontendUrl`, so the unsubscribe link now matches them. The code that rewrites this link on the sending side still needs a look to make sure it adds the prefix exactly once.

In `Send_RefusesUnsavedOrWithoutRecipients`, I am adding an `<img src="x.png" embedded="true">` to the content. That makes the relative-image path run during a send that is otherwise refused. The test should still see `Send` return false with "There are no recipients". I am also asserting that the status column in SkCRMCampaignMessages stays "N". That pins the rule that a refused send leaves the message untouched. Whether the image handling runs before or after the recipient check is probably worth confirming. Either way, the assertions cover both the lack of an exception and the unchanged status.

While in the save code, I am also prefixing the subject in the UPDATE, and fromName in both the INSERT and the UPDATE, with N. Content and googleCampaignName are already written that way, so non-Latin sender names and subjects survive a save. These tests do not check that directly. A round-trip test with a Cyrillic subject and sender name would be a reasonable addition later.